The project won't build because several files each declare the partial App class with their own constructors, lifecycle members and usings from another app. I want it to build again. The template-building methods in those files must stay part of the App that gets compiled.

Right now at least three files declare `public partial class App : Application` in `AppShopingCart`. Each carries its own constructor: `App(bool IsArabic = false)` in one, a parameterless `App()` in two others. They also carry lifecycle overrides such as the resume handler, and usings for namespaces like `AppShopingCart.Core.Collections`, `AppShopingCart.Locals` and `AppShopingCart.Dependency`, which probably don't exist here. Merged into one class, the duplicate members clash and the unknown namespaces fail. What I need to keep is the template builders, such as `LoadDataTemplate` and `CarritoPageCustomCell`.

I'll wrap the foreign usings and those members in `#if false` blocks with a short comment, rather than deleting them. That keeps the change small and easy to reverse. I still need to check that each kept builder only uses types from the usings that remain. I also need to confirm that some other file still supplies one App constructor that sets `MainPage` and calls `InitializeComponent`. A clean build is the test, and the kept builders must still compile.